The level select panel has no level buttons and its navigation does nothing. The previous and next page controls and the pagination bar are not wired to the carousel. Nothing builds the pages from the selected world's levels. The panel should fill itself with one button per level of the world it is shown for, grouped into carousel pages. The arrows and page blocks should move between those pages, and the pagination should follow the current page.

Today this panel keeps references to prevPage, nextPage, pagination, carousel, grid and button. It has onPrevPageClicked and onNextPageClicked handlers that call carousel.prevPage() and nextPage(), but nothing subscribes them. Nothing builds level buttons for a world either. The level select screen now calls IWorldBoundedScreenElement.init with the selected world on each entry, so the panel needs to react to that. In Awake I wire the arrows through UIClickForwarder, using EnsureComponent so prefabs without one still work. I subscribe pagination.blockClicked to onPageSelected and carousel.pageIndex to onPageChanged. Each optional reference is guarded because some prefabs may lack arrows or a pagination bar.

On init I call the base init(world), then destroy the old carousel pages and clear the elements and button list. This matters because the screen is re-entered, possibly for a different world, and stale pages must not pile up. I clone grid as a new page every levelsPerScreen levels, name the pages page1 and onward, and add a cloned button under the last page. I set pagination.maxActions to totalPages; BlockBar now redraws on that setter. Then I reset the carousel to page 0. A test should check the page count for level counts that are exactly divisible by levelsPerScreen and for counts that are not. It should also check that re-initialising leaves no leftover pages, and that onPageSelected works with the 1-based block numbers BlockBar emits, which probably needs a look.